BuildOptions in the image export view declares dpi as 200 and then passes it to int.TryParse, which overwrites it. A comment is needed to explain that the 200 is dead, and the export call uses default(CancellationToken). Tidy both so the fallback to 200 and the "no cancellation" intent are stated plainly. Export behaviour must not change.

In BuildOptions, dpi starts at 200 and then goes to int.TryParse as an out argument. TryParse always assigns it, and on failure it assigns 0, so the initial 200 never survives. The real fallback is the later check that resets dpi to 200 when it is zero or negative. A long comment exists only to explain this. I'll declare dpi inline in the TryParse call and shorten the comment to say that failure yields 0 and the check restores 200. The result stays the same: non-numeric text, "0" and negative values all end up at 200, and valid positive text passes through under the invariant culture.

In the export handler, default(CancellationToken) and CancellationToken.None are the same value, so spelling it None only makes it clear the export cannot be cancelled. Adding real cancellation is a separate change. The settings that are saved after a successful export stay as they are. A test should pin down that empty, garbage, "0" and "-5" give 200, and that "300" gives 300.